Two routines send the OSNAP-off command through a string.Format call that has no placeholder, with routeLength passed in as an argument that is never used. The message is a fixed string, so the call is dead weight and suggests a route length is sent when it is not. The command should be sent as plain text, with no change in behaviour.

In both places, before the connection loop runs, the code calls doc.SendCommand(string.Format("_.OSNAP _OFF ", routeLength)). The format string has no {0}, so routeLength is dropped and the command string is always "_.OSNAP _OFF ". Nothing is broken at runtime. A reader, though, could think the route length is meant to reach the command line, or that a placeholder was lost. The fix is to pass the literal straight to SendCommand in both routines. I am not adding a {0}, because turning object snap off takes no numeric argument. Keeping the trailing space matters, since it is what submits the command.

routeLength may still be used elsewhere in these methods. It needs a look, but I leave it alone either way. Any test should check that exactly "_.OSNAP _OFF " is sent, with the trailing space, and that the entity count and connection steps still behave as before.